The generic value converter base throws when a binding hands it a null while its source type (or, on the way back, its target type) is a value type such as int, if the binding's target type is a reference type like string or object. Null should be handled cleanly here, through the converter's null-handling path, instead of crashing.

Today Convert chooses ConvertNull only when targetType.IsValueType is true and value is null. Any other null is cast to Tsource. When Tsource is a non-nullable value type, that cast unboxes null and throws. This happens whenever the binding's targetType is a reference type, for example a string property, even though the converter's own source type cannot hold null. ConvertBack has the same gap with Ttarget. The simplest fix is to widen the existing null check so that a null also goes to ConvertNull or ConvertBackNull when the generic parameter being cast to is a value type. I will update the comment to match.

One edge case is Nullable<T>. typeof(int?).IsValueType is true, so nulls for a nullable source will now reach ConvertNull rather than Convert. I need to check that existing converters expect this. Tests should cover a value-type source with a reference targetType and a null value, which should return ConvertNull's result without throwing. They should mirror that for ConvertBack. They should also confirm that reference-type generics still pass null into Convert and ConvertBack.